The Boomi agent tests build their own appsettings.json by hand, so the configuration we actually ship is never exercised. Nothing checks that its token account signs in or that its password is saved back protected. Two behaviours are also wrong today. The Molecule details view has no status, host, version or cluster nodes to show. And after the platform fails once, the account can appear twice: as an unavailable resource under its display name and as an OK resource under its id. We want the shipped settings covered, the Molecule details populated, and a single account resource that recovers cleanly.

The test host currently writes an appsettings.json inline, with account "acme-1", user "monitor" and password "secret". That proves the agent works with settings we invented, not with the ones that ship. I want the host to find the repository root by walking up from the base directory until it reaches Gallerel.sln. It then reads the shipped appsettings.json from the 080_Gallerel folder, overrides only ApiUri (pointing at the listener) and ExecutionRecordsRateOfApiRequests, and writes that copy into the temp content root. The account id becomes "acme-123456", so every expected path in the existing tests moves with it. The Basic token is built from the shipped token user and password, and I lift it into a shared static field so all tests use the same one. I also expose the parsed shipped JSON and the repo path on the fixture for the new tests.

The new settings test pins three things. The shipped Serilog file path is relative. The account read carries the token built from the shipped credentials. After a run, the rewritten appsettings.json in the content root still has exactly one account "acme-123456", with a PasswordToken beginning "PROTECTED_". That last check catches regressions in the save-back without me asserting how the protection works.

For the account duplication, the cause is in BoomiAccountProcessor. The UNAVAILABLE resource is named by AccountName, while the OK resource prefers the id, so the two never share a key and the stale one lingers. The fix I'd make there is to name the unavailable resource by AccountId, falling back to the name, and to have the OK path prefer boomiData.AccountId. To exercise it, the listener fails the first read of Atom/query and of Account/acme-123456 with a 503, using a concurrent dictionary so each path fails exactly once. The new test polls resources until "4/Acme/acme-123456" is OK, giving up after 20 tries half a second apart. It then asserts at least two account GETs were seen and exactly one "4/" key exists. Failing Atom/query once also means the first-run ordering of the existing resource test must tolerate a retry; the polling in ResourcesAsync probably already covers that, but I should check.

For the Molecule details, BoomiMoleculeProcessor only puts the rating in LogText, and the details view parses that text. I'd build LogText as "Status:", "Hostname:", "Installed:" and "Version:" lines, then the rating, then "Node Details:" with one line per node, including the cluster problem when there is one. The fake Atom/bulk answer gains hostName, currentVersion and a clusterProblem on one node. Because the rating now sits between other lines, the existing exact-match on mol-1 turns into a status check plus a Contains on the rating surrounded by newlines.

The details test asks the details endpoint for mol-1 and asserts Id, Status, HostName and CurrentVersion. It also asserts the two nodes with their id, host, status and problem, the first with an empty problem. Finally it checks that the returned template iterates over Nodes. A Debug build reads templates from the working folder as Templates\{name}.html, so the test copies Molecule_Details.html from the agent source into that folder first. Nodes may not be populated on the first call, so I poll until the Nodes array is non-empty.

Edge cases: with no nodes, the node section must disappear entirely rather than leave a bare heading. Empty lines are filtered out, which covers a missing rating. The once-only failure must key on the exact path so that queryMore and other reads are untouched.